When the labware library update adds a plate that the library does not have yet, and the bundled data links that plate to an accessory such as a lid, the plate arrives in the library without its accessory. The mapping between the plate and its accessory is lost, so the newly installed plate behaves as if it had no lid. After the update, a newly added plate should carry the same accessory mapping the bundle gives it, whether the accessory already exists in the library or has to be added along with the plate.

For each bundled plate missing from the library, the installer builds `newPlate`, fetches its volume profiles and matching plate positions, and right away handles the accessory. If `pLEAccessoryPlateMapping` holds an entry for the plate's `PlateId`, it looks for a library accessory with the same `AccessoryId`. If there is none, it calls `AddNewAccessory` and saves an `AccessoryPlateMapping` from that accessory to `newPlate`. If there is one, it reuses the library accessory and saves the mapping to `newPlate`. Only after that does it fill in manufacturer and the other related Ids through the helpers, save the volume profile list, call `SavePlate(newPlate)`, and then save the socket mappings.

The trouble is the order. The accessory mapping is written while `newPlate` is not yet in the library. The mapping refers to the plate, so saving it before the plate row exists probably leaves it pointing at an Id the library doesn't have, or it gets dropped or rejected. Either way, no mapping for the plate survives the update. The socket mappings don't have this problem because they are written after `SavePlate`, and the comment there says as much: the plate is saved before the mappings that refer to it. The accessory mapping has the same dependency but sits on the wrong side of the save.

I could try moving `SavePlate` earlier instead, but that doesn't fit. The helpers between the two points write the target Ids for manufacturer and the other related entries back onto `newPlate`, and the plate has to be saved with those Ids in place. So the plate save stays where it is, and the accessory block moves to just after it, next to the socket mappings, with the comment updated to cover both. The block's logic stays as it is. Within it, the order still holds that a missing accessory is added first, so the mapping can refer to its new Id.

Some cases to keep in mind. Whether `SavePlate` assigns the library Id onto `newPlate` in place, or the mapping save looks the plate up by `PlateId`, still needs a look. The fix depends on the mapping finding the saved plate either way. When the plate has no accessory entry, nothing changes. Only the first mapping for a plate is used, because of `FirstOrDefault`, and that behaviour stays. The inner check that an entry exists for `newPlate.PlateId` runs again inside the add branch. It is probably redundant with the outer check, but I'll leave it alone. Nothing else reads the accessory Id between the old and new positions, so moving the block shouldn't affect the helpers in between.

Nothing outside this method should need to change. The repository calls are the same calls, just made later in the loop.

A test should pin down the observable outcome. Put an accessory with `AccessoryId` "LID" in the bundled database, mapped to a plate such as P384. Put the same accessory in the library. Remove that plate and its socket, segment and available-plate rows from the library. Run `UpdateLabwareLibraryDb`, then check that the library's accessory-plate mappings contain exactly one entry for the plate, with accessory "LID". That covers the reuse branch. A second test where the library lacks the accessory would cover the add-then-map path, and is worth adding if the fixture supports it.